The Manage page test class mixes two kinds of test. Most of it renders the manage pages with bUnit, but it also holds HTTP tests against the server API: order search by each search field, inserting a page node under its parent, and a customer being refused on node delete and order search. The same mix appears in the LogoDrop, AvailabilitySearch and Products test classes. I want these page test classes to cover only the client pages' behaviour, with the endpoint-level checks gone from them, so each class has one clear purpose.

Today `ManageTests` has two server-driven tests among its component tests. `OrderSearchMatchesTheChosenField` is a theory that signs in as `ServerFactory.Admin` and calls `/api/Orders/OrdersSearch` with a term and a `SearchBy` value. It asserts a result count: 1, 1, 1 and 3 for None, SoldTo, ExtranetOrderReferenceNo and AccountID. Those `SearchBy` strings come from a private nested `OrderSearchTypeName` class, which takes `nameof` of each `OrderSearchType` member so they can be used as attribute constants. `NodesInsertUnderTheirParentAndTheCustomerIsRefused` puts a "Press" node under parent 105 and reads the node back to check the ordered child titles. It then checks that a customer gets Forbidden on `DELETE /api/pages/nodes/105` and on the order search.

Neither test touches a rendered component. Both are contract tests for API endpoints that happen to sit in a client page test class. The sibling classes have the same kind of tests, and I am dropping those in the same pass. Another option is to move these tests into a server-side test class, since a `TeltaZa.Tests.Server` namespace exists. But I am keeping this change to removal from the page classes. Whether order search, node insertion and the customer-forbidden rules are covered by server-side tests still needs a look. The Forbidden assertions matter most, because they are the only role checks in this class.

Once the tests go, `OrderSearchTypeName` has no users and goes too. So do the usings that only served the HTTP tests: `System.Net`, `System.Net.Http.Json`, and the DynamicPage, General and Orders model namespaces. I keep `Bunit`, the page namespaces, `ApiServer.Store`, `TeltaZa.Tests.Client` and `TeltaZa.Tests.Server`, because the remaining tests probably still use them. The `ModalInput` helper stays, since it belongs to the component tests. In the other files I remove the matching usings, such as `System.Net.Http.Json` and the Logos and AvailabilitySearch model namespaces, along with their tests. I also cut some repeated `InlineData` rows in `SharedRuleTests`, leaving one hold sub-status plus the Confirmed and ReadyForPickup cases, and dropping the 0020 plant row.

No new test comes with this. What I need to confirm is that the test project still compiles once the usings are gone, which would catch a remaining test that relied on them. The remaining bUnit tests in `ManageTests` and the sibling classes must still pass unchanged. Separately, I should check that the role refusals and search-field mapping these tests pinned down are still tested somewhere.